The web service proxy class FusionService does not compile cleanly. It is split across several partial files, and each part repeats the same class-level attributes: the wsdl GeneratedCode marker, DebuggerStepThrough, DesignerCategory("code"), the FusionLiteServiceSoapBinding WebServiceBinding and a long list of SoapInclude types. The compiler rejects single-use attributes that appear on more than one part. The proxy should build, with the class carrying exactly one set of these attributes and the same SOAP binding and included types as before, so callers see no change.

In this file the FusionService part opens with the full attribute block. It holds GeneratedCodeAttribute("wsdl", "2.0.50727.3038"), DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding with Name "FusionLiteServiceSoapBinding". It also holds SoapInclude for ServerScheduleEntry, ServerNamedValue, ServerViqObjectData, ServerPlaylist, ServerRuleRecipient, ServerRuleSensor, ServerTimeInterval, ServerViqObject, ServerIncidentSearchResult, ServerCameraSearchStatus, ArchiverCameraStatus, ServerSearchAppearanceTargetID, ServerError, ServerCameraSessionCharacteristics and ServerVideoSearchResult. At least two other partial parts carry the same block, only in a different order. Attributes on partial declarations merge onto one type. GeneratedCode, DebuggerStepThrough and DesignerCategory do not allow multiple uses, so repeating them is an error. The repeated SoapInclude entries are redundant at best.

I could remove only the single-use attributes and leave the SoapInclude lists in place. That would still leave three copies to keep in sync. A cleaner fix is to strip the whole block from this part and from the other split parts, so that the attributes live on one FusionService declaration. I still need to check that one declaration somewhere keeps the WebServiceBinding and the full SoapInclude set. Without that binding the SOAP client stops working, and without the includes it cannot serialize derived or nested types. Nothing in this part's method bodies changes.

Other files in this set also touch the completed-event handlers, which now refer to members with unclear short names such as k, l, di and dj. Those names need a look to confirm they resolve to real events. The first test is simply that the assembly compiles. After that, a round-trip call that returns one of the included types, such as a ServerVideoSearchResult, should confirm that serialization still works.